The Player can log in, but it cannot yet open the challenge rooms of the world map. Entering the training lab or the daily room should list the room's bundled challenges together with the results the server kept for the user, show the challenge map, and let the user start a challenge from its start button. Today the scene built for the Player lacks pieces the challenge screens read, so this path fails.

The scene builder fills in components that the game reads from serialized fields, using a table keyed by "Class.field" or by a class name alone. It already covers the splash movie, avatar movement and the login logo. For a ChallengeManager it walks challengeObjects and adds a "path" object under each parent. The challenge objects still miss several things the map code probably touches. The locked panel needs a UISprite, the start button a BoxCollider, and the status icon a TweenRotation. The splash's editorHero needs a NavMeshAgent, and the manager's rootObject needs a Camera. I'll add those entries to the table rather than special-case them in code, since the table is the existing mechanism. Other pieces are found at runtime by hierarchy or by name, not through fields. The status icon's first child is expected to carry a UISprite and a TweenAlpha for the pulse. The daily countdown looks up "Label - timeHours" and "Label - timeMins". So inside the loop I create those only when absent, and I guard against null objects before the existing continue.

The manager also has to begin as if no map is loaded. I'll set currentLoadedChallenges to navigationMap so the first Enter call actually loads a room instead of assuming it is already there. Beyond this file, PathStatusUI's named children and the PathStatusDot prefab need building, and the bundled challenge data must be copied into the game folder. A test should enter the training lab and check challenges 1 and 2 with the server-kept status. It should then start challenge 2 from its button, and finally check that the daily room lists its single challenge.